In the dragon attribute generator, the list that `GetMaxSkillValue` draws from when it picks a skill to bump at the maximum value is called `skills2Ids`. That name says nothing about its purpose and is easy to confuse with `skillsIds`. It should get a clear, descriptive name, with generation behaviour left unchanged, so the code is easier to follow and maintain.

`skills2Ids` starts as the IDs 0 through 3. `GetMaxSkillValue` picks a random index into it. If the skill at that position has a value equal to `max`, the method increments that skill, with branches on the ID. Otherwise it removes the entry at that index and tries again with the remaining entries. So the list is really the pool of skills still eligible to be bumped, and it is distinct from `skillsIds`. The "2" suffix hides that. I'll rename it `maxSkillCandidateIds`, which says what it holds.

This is purely a rename. Every use is in this class: the field declaration, the random range, the lookups in the comparison and assignment, and the `RemoveAt` in the else branch. All of them need updating together. The field is private, so nothing outside the file should reference it, though a quick project search is cheap to confirm. The logic, bounds and recursion stay exactly as they are. Any test only needs to confirm that generated attributes are unchanged for a fixed random seed.